The town test scene builds TownCastleInfoUI as an empty object, but the castle info panel now expects an "upgrade immediately" button and an "upgrade cancel" button, each with a static label. Tests touching the castle info UI need that structure in the fixture, so they run against the real panel layout rather than failing on missing children.

Today the fixture in TownTests adds TownCastleInfoUI to the ngui root with just a name and no setup callback, so its _immediateButton and _upgradeCancelButton fields stay unset and there are no child label objects. Other panels in the same setup, like the one whose _tabToggle entries are filled in a loop, already use the Scenes.Add overload that takes a configuration lambda. Code that reads those button fields, or looks up labels under them, probably fails or throws against this bare object.

I'll use the same lambda pattern. It creates UIButton children named "UpgradeImmediate" and "UpgradeCancel", assigns them to the fields, and nests UILabel children named "StaticLabel_developing_UpgradeImmediate" and "StaticLabel_developing_UpgradeCancel" under each button's gameObject. The names should match whatever the panel code looks up, and that still needs a check. A test should confirm the castle info panel can use both buttons and their labels without null references.